The screen verification helpers in the Verification suite have names that don't say what they do. Examples are c40174Ui, c4003, c4003w and c400UI, and in sibling files license and readAccount. A reader can't tell at a glance that one throws when a condition is false and another opens a form and drives it. These names make the suite harder to read and extend. I want all the helpers and every place they are called renamed to plain, descriptive names. Behaviour, default messages and which checks run must stay exactly the same.

Today the UI checks in this file call a handful of helpers with opaque names. c40174Ui and c4003 are both one-line assertions: each takes a bool and an optional message and throws an Exception with its default text ("4.0.1 ekran kontrolü başarısız" and "4.0.3 ekran kontrolü başarısız") when the bool is false. c4003w is different. It queues work on the dispatcher that grabs the last open FormWindow, runs the supplied action on it, and closes the form if it is still visible and not busy. It then calls the show function and awaits completion. c400UI is used the same way as the other assertions. Nothing in these names says "assert" or "drive a form", and the only hint of their purpose is a release number.

I want names that describe each helper's role. The release-specific assertions become EnsureScreen for the 4.0.1 one and ExpectScreen for the 4.0.3 one. c4003w becomes DriveForm, because that is what it does. c400UI becomes CheckScreen. In the neighbouring files license becomes LicenseCheck and readAccount becomes ReadProtected. I also considered folding all the screen assertions into one shared helper, since they have the same shape. The default messages differ, though, and they identify which release's checks failed. Merging them would change failure output, so a plain rename keeps everything observable identical. CheckScreen's definition isn't in the parts I've been editing, so I still need to confirm where c400UI is declared and rename it there.

The edits in this file are mechanical. In the import screen test, the assertions on row count, error text, the "negatif" message and the post-save state switch to EnsureScreen. In the small-window loop, the OrderConfirmationWindow vendor-name check does too. PriceHelperScreen, BulkPreviewScreen-style paging and BulkResetScreen switch from c4003w/c4003 to DriveForm/ExpectScreen. The barcode column visibility test, the double-save quote test, the quick-sale barcode test, the partial delivery test and the long PDF bounds check all move to CheckScreen. Arguments, including the message overloads that pass form.Message.Text or the report name, stay untouched.

The edge cases are about completeness and collisions. Every call site across the partial Verification class has to be updated, or the build breaks. That is helpful, because the compiler will point out anything I miss. I also need to make sure none of the new names already exists in the partial class with a different signature. Ensure and Rejects already sit next to EnsureScreen, and EnsureScreen is distinct from Ensure. captureWindow, clickButton, wait, capture and check30 keep their current names in this pass. Renaming them too would widen the change beyond what is needed now, although they could get the same treatment later.

Other files change alongside this one. The helper declarations move to their new names. The license flow tests switch to LicenseCheck, and the upgrade test reads the DPAPI-protected trial file through ReadProtected. Any other file that still calls the old names needs a search. Since the class is partial and the helpers are internal static, the callers probably all live inside the verification project, but I'll still grep the whole solution.

No new test is needed, because behaviour doesn't change. The existing verification run is the test: it must compile and produce the same pass/fail results. Failing assertions must still report the same default messages, such as "4.0.3 ekran kontrolü başarısız", because those strings are part of how failures are read.